The UI code that handles paid game types (less, medium, high entry fee) and incoming invitations compares invitation variants against bare numbers. These numbers are repeated in several places: the invitation fee display, the accept-button version check, the "needs upgrade" check, and the three game-type buttons. If anyone changes the variant numbering in the multiplayer layer, the UI silently drifts out of sync and shows wrong fees or rejects valid invitations. The UI should take its variant values from the same place the multiplayer side defines them, with no change in behaviour.

Right now `UIManager` hard-codes the multiplayer variant for each paid game type: 3 for the less-fee game, 4 for medium and 5 for high. These values appear in the invitation screen, where `inv.Variant` picks which entry fee and award text to show and sets `userSession.gameTypeCost`. They also appear in `pupInvitationAcceptBtnClick`, which treats 3, 4 or 5 as version-compatible and anything `> 5` as coming from a newer client that needs `pupUpgradeShow`. Finally, `winGameTypeLessClick`, `winGameTypeMediumClick` and `winGameTypeHighClick` pass `3u`, `4u` and `5u` into `GameTypeBtnClick`. The same meaning is encoded in three separate places with nothing tying them together or to the matchmaking side.

The fix is to use named values from `MultiplayerManager`: `GameTypeLessVariant`, `GameTypeMediumVariant` and `GameTypeHighVariant`. That class owns the variant concept, so the UI should read the values from there. I could add private constants inside `UIManager`, but that only moves the duplication, and the multiplayer side could still disagree. Before relying on these names I need to confirm that they already exist in `MultiplayerManager`. Their values must be exactly 3, 4 and 5, and they must be usable as `uint`, because `GameTypeBtnClick(uint variant)` takes them directly and they are also compared against `inv.Variant`.

The delicate spot is the upgrade check. `inv.Variant > 5` becomes "greater than the high variant". That is only equivalent if high stays the largest known variant. If someone later adds a variant above high without updating this check, older clients would show the upgrade prompt for it, which is probably the intended behaviour anyway. Variants below the less variant still fall through to the existing else branch. I'm not touching the fee lookups through `ProjectConsts`, so the pairing of fee constants with variants stays as it is.

A test, or a careful manual pass, should pin down four things. Each game-type button sends the same variant number as before. An invitation with each paid variant shows the matching entry fee and award and sets `gameTypeCost` correctly. An invitation with a variant above high triggers decline plus the upgrade popup. An invitation with a lower variant still takes the else path.